In the legacy import code for declaration 2a3, the local flag for the "Site" key is named `site1`. Its siblings are `siteName` and `siteCode`, so the numeral makes a reader wonder whether a second Site flag exists. It should be renamed to match the key it tests. This is a readability cleanup with no change in behaviour.

The transformer checks three keys with `dataTracker.IsKeyExist`: "Site", "Site Name" and "Site Code". It stores the results in `site1`, `siteName` and `siteCode`. Only three combinations of these flags do anything: Site alone, Site Name plus Site Code, and Site plus Site Name. Any other combination leaves SiteName and SiteCode as they are. The numeral in `site1` matches nothing else in the method. In a branch that already needs an explanatory comment, it suggests a variant that does not exist.

The fix is to rename it to `site`, matching the key string, and update the three conditions that read it. A purely local rename cannot change behaviour. Tests should still show the same combination handling: SiteName taken from "Site" when only that key exists, and the bare Site key read as the code when Site Name also exists. Related renames in the common-fields transformer, such as `_article2` to `_apArticle`, follow the same idea of naming things for what they hold.